The output-setup panel of the LoRaWAN tool keeps its reference to the owning fLoRaWAN form in a field whose name starts with "fURTBB". That suggests a different form and makes every click, tooltip and key handler misleading to read. The manufacturer panel has the same problem. The field should get a name that plainly says it is this panel's owning form, used the same way in both controls. Nothing the user sees or sends to the device may change: no-change checks, scaling to tenths, tooltips and input filtering must behave exactly as before.

This control keeps one fLoRaWAN reference, fURTBB_formInvoke, which LoadAfterReading assigns from its formInvoke argument. Every handler on the panel reaches the form through it. bSetOutput1_Click and bSetOutput2_Click use it to compare the DOx type, threshold and hysteresis, to call ValoriNonCambiati(false), to set bTimeOutErrShown and ActionNow, to store the scaled values and to call WriteOutput1_2. The tooltip and type-change handlers read SensorType through it to choose the PT100 or Urt Singola/Urt Doppia ranges, and the four KeyPress filters call IsNumeric through it.

The type is fLoRaWAN, but the name points to "URTBB". That is probably a name carried over from another form and is now simply wrong. Anyone reading these handlers has to check the declaration to find out which form they are talking to. The fix is a pure rename to thisformInvoke, which says "the form that owns this panel" and nothing more. I am not renaming the parameter formInvoke. The prefix keeps the field and the parameter visibly distinct, so the assignment in LoadAfterReading needs no this. qualifier to read clearly.

I considered something more descriptive, such as ownerForm or loraForm. But ucManufactorer_LoRa has the same wrongly named field, and I want both controls to use one name so that moving between them is not confusing. So I am applying thisformInvoke there too: its declaration stays private, and it covers the constructor assignment and the sensor-type and loop-enabled click handlers. In the same pass, a local in the form's RS485 terminal-resistor handling called flag becomes termResReading. That variable holds whether the read-back register is greater than zero, and the generic name hid that. Its comparison against ucSettings.chbTerminalResistor.Checked and the assignment to chbTerminalResistorChecked keep the same logic.

Nothing behavioural should move. The field keeps its type and its implicit private access. The assignment in LoadAfterReading still happens in the same place, before the lists are cleared. Every use site changes only the identifier. Because the field is private, callers outside the class cannot depend on its name. I still need to search the rest of the project for any remaining use of the old name: designer files, any other partial of this class, and anything that reflects over fields by name. A missed use would fail to compile, which is easy to catch. A reflection lookup by name would not fail to compile, so that search matters more.

The existing comments refer to "the owning form" and to fLoRaWAN rather than to the field name, so they stay accurate. The Italian region name and the Italian method names such as ValoriNonCambiati are outside this rename, and I am leaving them alone.

A test should confirm that the panel behaves the same before and after. After LoadAfterReading, clicking Set on output 1 or output 2 with the type, threshold and hysteresis unchanged should call ValoriNonCambiati(false) and not write. A changed value should set ActionNow to Setup1Writing or Setup2Writing. It should store the threshold and hysteresis as Convert.ToInt32 of the value times ten, so -12.3 becomes -123, and the midpoint rounding of Convert.ToInt32 on a decimal should still apply. It should then call WriteOutput1_2 with the matching variable name. Tooltips and field ranges for TEMP_HIGH and TEMP_LOW should still follow SensorType. The KeyPress filters should still reject keys that IsNumeric refuses, while letting Backspace through.